Schedule strings need two fixes. A schedule of the form "6;0;;6;3", which should fire once at 6:00 on the first day of March, must give the right next run. "M;", with no minute value, must count as inactive, like other malformed minute schedules.

The existing tests already cover several forms. "12;15;1,2,3,4,5,6,7;;" is a daily time, "M;15" is a minutely schedule, and "X;6;0;1" gives the first of January 2027. "M;abc" is rejected: Active is false and NextSchedule returns DateTime.MinValue. I still need to read the Schedule parser to see how it handles an empty weekday list combined with the trailing fields "6;3". I also need to check how it treats an empty value after "M;". My guess is that the empty string is accepted as a valid value, or passed as zero, where it should fail the way "abc" does.

The case for March probably needs the parser to read the last field as the month. Since "now" is in December 2026, the next run must fall in the following year: March 1, 2027 at 6:00, not a date in the past. For "M;", the simplest rule is to treat an empty minute field exactly like an unparsable one. The test should assert both the exact DateTime for March and Active being false for "M;".